The tax combo on this transport entry screen lists only tax heads stored with type "Purchase". Master › Tax Heads saves the transport company's GST heads with type "GST". Those heads therefore never appear, and the user cannot pick the GST rate when entering a bill. The screen should offer the GST tax heads that users actually create in the master.

Right now the query that fills dtTaxMasters reads mTax with TaxType='Purchase'. When JointMastersReqrd is not "False", it also filters on CompId. Heads written by Master › Tax Heads carry type GST, so this query probably returns nothing useful for them. The fix is to query TaxType='GST' in both branches and leave the selected columns and the TaxName-descending order alone. I could widen the filter to accept both Purchase and GST. I don't want that, because the purchase and sales screens should use the same GST heads, and keeping old types would bring back stale entries.

The comment above the query has to change too. It should say dtTaxMasters holds every GST row, and that combo positions still don't map to table rows because of the later filter. That filter's own logic needs a check to make sure it doesn't also depend on the old type. The sibling screens that fill tax with 'Purchase' or 'Sales' need the same switch. The tests' mTax fixtures should insert type 'GST', so the tests confirm a GST head shows up in the combo and that the amount, CGST and IGST codes resolve from it when saving.